Several test-case files build a packet or look up the next ping using named arguments, and these call sites probably no longer compile with the toolchain or helper signatures the project now uses. The calls should compile again with exactly the same meaning: same packet settings, same next-ping search window and tolerance, so test results stay unchanged.

Today the EPT packet is built with the QiPacket constructor using named arguments (Timeout, DelayTime, type, PayloadLength and the two error flags), and the T_nextping check calls GetValidNextPingWithQImsg with globalPktIndex, targetrpp, a bare 4, and then forcechck. That mix of a positional argument after named ones, and the named forms themselves, is probably what the compiler is now rejecting, either because of the language version or because the parameter names no longer match. The Ping_Phase tests have the same pattern with Tolerance and TimeOut. Since every named argument is already written in declaration order, the simplest fix is to drop the names and pass the same values positionally.

The risk is that meaning shifts silently. Named arguments can skip optional parameters and positional ones cannot, so I need to confirm that no optional parameter lies between the ones passed. Also, a literal 0 converts implicitly to any enum, so passing 0 where globalPktIndex was named could pick the MeasurementChannels overload; I must check which overload resolves. A test should show the same packet payload (0x0c) and the same next-ping result as before.